The crate-moving test claims to check that dragging a selected prop with the gizmo sends its new place to the other client, but it never drags anything. It just sets the crate's position by hand. I want the test to move the crate with real pointer input through the gizmo, check the hover highlight on the way, and confirm the other client receives the place the crate actually ends up at.

Right now the test clicks Crate(Clone), checks that GizmoControllerCS has it selected, and then writes the crate's transform position straight to (4, 0, 6). After the second click it waits for an updatePropTransform whose SpawnPos floats equal exactly 4, 0, 6. The gizmo's drag path is never used, so a broken handle grab or drag would still pass. I'll drive it through the World command script instead. First hover the crate and assert its BoxSelector reports OverBox. Then hold Mouse0, move the mouse 0 40, release, and hover nothing, and assert OverBox is false again.

Because a drag lands wherever the gizmo puts it, I can't hard-code the expected place. I'll record the position before and after the drag and require that they differ by more than 0.1. If they don't, the failure message should say the gizmo did not move it. The peer check then compares the received SpawnPos with the moved position within 1e-3 rather than testing exact float equality, which allows for float rounding in transit. The other client's move further down stays as it is.